The accessory detail screen misbehaves in two cases. When it is opened for a master accessory whose id is not in the equipment table, it still requests data and shows a broken screen. Toggling the lock can also leave the lock icon and the parent list out of step with the server. The screen should simply close when there is nothing to show, and the lock state should always reflect what the server reports.

When the screen starts, it treats the accessory as a master one if isMaster is set or the eid is empty or "0". In that case it calls "equipment/howtoget/" with the mid and never checks whether DataManager knows that mid. An unknown mid then leads to a screen with nothing behind it. I'll look the mid up with GetEquipment before building the service. If it returns null, I call OnClickClose and return, so no request goes out.

OnReceiveLock flips detailData.flock locally. If the server refused the toggle, or the screen was already stale, the icon and the parent's OnChangeLockState end up wrong. I'll read "flock" from the response param and fall back to 0 when it is absent. I still need to confirm that the lock endpoint actually returns that key. A test should check both cases: an unknown master mid closes the screen without a request, and the lock mark follows the server's flock value, not a toggle.